Some local names in the Excel export code are misspelled or unclear. One is the dictionary of number formats per type, `dic_sytleprecision`. Across the extension there are others, such as a header constant and an access-denied helper. These names make the code harder to read and search. I want them to state plainly what they hold, with no change in behaviour.

In the export routine, a dictionary maps `TypeCode.Single` and `TypeCode.Decimal` to the format string "#,##0.00000000". The dictionary is passed to `XlsxStylesheetDefault`, and that stylesheet is set on `XlsxExportOptions.Default` before `ToXlsx` writes the file. The variable is named `dic_sytleprecision`, which is a misspelling and describes the contents poorly, because what it holds are format strings. I will rename it to `formatstrings` and change both the `Add` calls and the constructor argument. It is local, so nothing outside the method refers to it.

I am only renaming. The keys, the format string and the call order stay exactly as they are, and I leave the "defalut percision" comment alone. The same cleanup happens elsewhere: `httHeaderNameAuth`, `description`, `aroc` and `accessdeniedReponse` each get a clearer name, and every use of each one is updated. A compile is the main check. An existing export test, if there is one, should still show Single and Decimal cells formatted the same way.